In HomeManager, some local variables have vague names. The sensitivity code in Start and OnSensChanged uses "t", and the cloud save parsing uses "s", so the reader has to decode what each value is. Rename them to say what they hold, and keep the behaviour exactly the same. This is part of a wider pass on local naming across the project.

In Start, the stored "sens" preference (default 20) goes into a temporary "t" as sens minus 10, and the slider is set to t divided by maxSens. OnSensChanged does the inverse: it computes sensVal times maxSens plus 10 into another "t" and writes it back under "sens". In the cloud data handler, the payload after "=" is split on '$' into "s". It is kept as cloudData only when it has exactly three parts; otherwise the else branch runs. None of these names say what the value is. In OnSensChanged, "t" is actually the sensitivity itself.

I'll fold the Start temporary into one expression, (sens - 10f) / maxSens. I'll rename the OnSensChanged result to "sens" and the split array to "parts". The arithmetic, the three-part check and the assignment to cloudData stay exactly the same, and the existing comments still match. The other files in this pass also only rename locals and parameters. Tests should check that the default of 20 still gives a slider value of 10/maxSens. They should also check that slider 0 and slider 1 still store 10 and 10 + maxSens, and that only a three-part payload sets cloudData and shows PanelSaveDataAvailable.